The All Might spells each hard-code their own effect codes as bare numbers (21501 through 21507), while the rest of the mod presumably keeps effect codes in one shared place. This makes collisions with other heroes' codes easy to miss and the numbers hard to trace. The All Might spells should take their codes from the same shared registry as everything else, so each code is defined in exactly one place.

Right now AllMightTexasSpell, AllMightCarolinaSpell, AllMightHereSpell, AllMightSmileSpell and AllMightUnitedSpell each declare private const ints with literal values: Texas is 21501, Carolina 21502, Here 21503, the streak is 21504, Smile 21505, United 21506, and the crater is 21507. Whatever side renders or handles these effects presumably needs the same numbers, so keeping literals in each spell risks drift and duplicate codes. I want the spells to reference named constants on the Fx class. The local private constants stay as aliases, so the bodies of the spells do not change. I am not inlining Fx references everywhere. Some Fx names differ from the spell-side names: the streak maps to AllMightHereFromCode, United to AllMightLeapCode, and the crater to AllMightBlastCode. I should define those on Fx to match what the effects actually depict.

Fx has to gain these seven constants. Unless I deliberately renumber, they should keep the same values, so any client or effect handler that already matches on 21501–21507 keeps working. Anything else that uses those literals probably needs to switch to the Fx names too. This still needs a look. A useful test asserts that all Fx codes are distinct and that each All Might spell emits the expected Fx constant.